The firmware update code checks device names and connection modes through a nested grouping of constants, and the dialog codes through a separate dialog enum. These do not match the flat device names, mode values and dialog codes the rest of the application uses, so the update path is out of step with the shared constants and probably does not build. I want every device-name check in the updater to use the same single set of names as the rest of the app. Which devices are supported and which update log is read must not change.

In this file, two methods decide behaviour by comparing a device name string against constants reached through `Constants.Devices`. The log-reading method compares `Device.Inst.Name`. For Space, SpacePro, SpaceDongle, MMX170 and the LLJ/Ladiolux dongle it reads `ActionsUpdateLogFile` from `Constants.FirmwareLocation`, and it gives MMX200 its own branch. `IsSupportedDevice` returns true for eleven named devices. The app's other device-name checks use flat members on `Constants` such as `SpaceName`, `MMX200Name` and `LLDongleName`, so this file has to move to those as well. Reworking the checks into a lookup table or a set would be tidier, but that is a separate job. Here I only swap the references and keep the comparisons and branch order exactly as they are.

The risk is that the comparisons are exact string equality. If any flat constant carries a different string from the nested one it replaces, a device silently drops out of `IsSupportedDevice` or lands on the wrong log branch, and the build gives no warning. The pairs where the name itself changes matter most: `LagoonAnc` becomes `LagoonName` and `LljDongle` becomes `LLDongleName`. I need to check that those values are identical.

Other code moves with this. The DFU-entry check elsewhere uses the same six device names, and its mode checks go from `Constants.Device.NormalMode`/`DFUMode` to `ConnectedMode`/`DfuMode`. The versions `Device` type has to be fully qualified because it probably clashes with the `Device` whose `Inst` I use here. The home screen moves from the old `Dialog` values to `MainFlow.DialogResults`. A test should check that `IsSupportedDevice` returns true for each of the eleven names and false for an unknown name. It should also check that each of the five devices reads the actions update log, and that MMX200 still takes its own branch.